The loop that builds one medical document per consultation participant uses the variable name `participan`, a typo. It reads as a mistake and hides that the value is a customer id. It should carry a clear name, the way the nearby controller code is being cleaned up, and behaviour must stay exactly the same.

The method iterates over `questionnaireResponseHeader.Consultation.ConsultationParticipants.Select(cp => cp.CustomerId)`. The loop variable is the participant's customer id, not a participant object. It feeds `PatientId` on the `MedicalDocumentModel` and later `CustomerId` on the stored document record. The name `participan` is truncated, and it also misleads anyone who expects an entity. I'll rename it to `participantId`, which says exactly what it holds. Other names in these controllers are getting the same treatment: `Message` becomes `message`, `participants` becomes `participant`, and `Hedaer` is corrected.

This is a pure local rename. The variable is scoped to the foreach, so only its two uses change. Nothing outside the method can see it. I'm not touching the `Select`, the model fields, or the document title and download logic. No new test is really needed. Existing coverage of document generation, if there is any, should still show one document per participant, with both `PatientId` and `CustomerId` set to that participant's customer id. A compile plus that check is enough.